When a tour plan is saved, the business partner records returned in the response carry the partner's last name in the BusinessName field instead of the actual business name. Clients show the wrong name for business partners, so the real business name should be returned.

The code builds savedRecords from each DataRow _dr for the response. FirstName and LastName are read from their own columns. The BusinessName key is also read from _dr["LastName"], in both the DBNull check and the value. This looks like a copy-paste slip from the line above. Every saved tour plan therefore reports the person's last name as the business name. For customers whose business name differs from the contact's last name, that is wrong.

The fix is to read _dr["BusinessName"] in both places. The empty-string fallback for DBNull stays as it is. I'm assuming the result set behind _dr includes a BusinessName column. That is probably so, but the stored procedure feeding this table still needs a look, because a missing column would throw at runtime rather than quietly return the last name. A test should save a tour plan with a partner whose business name and last name differ, and check that BusinessName matches the business name. It should also check that a null business name comes back as an empty string.